The COM shape classes such as PatternPolyLineExClass each sit in one closed declaration. That forces any extra members, like new interface glue or helpers, into the same crowded file next to the InternalCall externs. We want those classes to be extendable from separate source files without touching the existing declarations.

PatternPolyLineExClass is a plain public class. It carries the Guid, ClassInterface(None) and ComSourceInterfaces attributes and implements IPatternPolyLineEx, PatternPolyLineEx, the events interface, IPatternShapeEx, IPatternShapeInternal and Common.IXMLPersist. Per its doc comment, every member is an extern InternalCall forwarded by the runtime. A second declaration of the same class anywhere else would be a duplicate-type error. The sibling classes have the same shape: circle, polygon, rectangle, bitmap, the cross-section classes, line and list. The coclass interfaces are probably being collected into one separate file that points at these classes via CoClass.

I make the class partial and leave its attributes, base list and members as they are. Only the modifier changes, so the COM identity stays the same. I apply the same modifier to every sibling at the same time. An added partial part in another file must match the accessibility, and it must not restate conflicting attributes or a different base class. A build check should confirm that a second partial declaration compiles, and that the Guid and ClassInterface attributes on the class are unchanged.